Some methods in the device code store a value in a temporary local only to return it on the next line. In the `CreateProperty<T>` overload that takes `[CallerMemberName]`, there is also a stray blank line. These redundant locals clutter simple methods and make them slower to read. They should return the value directly, with no change in behaviour.

The `CreateProperty<T>` overload with `[CallerMemberName] string propertyName` forwards to the overload that takes an explicit `propertyName`. It puts the result in `result`, leaves a whitespace-only line, and then returns `result`. Nothing else touches the local, so returning the forwarded call directly does exactly the same thing. The caller-supplied or compiler-filled `propertyName` and the other arguments still pass through in the same order. I'm not adding anything here, such as null checks or logging, because the aim is only tidiness.

The same pattern appears in the command code. There, `PythonTuple final` is declared early, assigned only on the success path, and returned at once. The no-signal and abort branches already return their tuples directly, so I'll drop `final` and return the success tuple inline too. That makes all three exits look alike. No test should need to change: existing tests of property creation and command results should still pass unchanged.